When fetching a product from the marketplace fails partway, the code still stores a blank product row, because the null check after the fetch never catches the failure. Instead, when the fetch fails, nothing should be stored, so that empty product records do not pile up and attract short names.

Right now `offerproduct` starts out as a fresh `yida_product` instance before the marketplace lookup. The comment admits that the fetch helpers can throw before assigning it. In that case the object is still the empty instance, and the later `offerproduct != null` guard passes. The code then goes on to re-check and store a row with no real data, tied to the offerId. The guard exists to detect "nothing fetched", but because of the default it can never be false.

The smallest fix is to set `offerproduct` to null at the start. Then the existing guard means what it was meant to mean, and the comment should say that a failed fetch leaves it null and nothing is stored. I'd rather do this than add a separate success flag or check for empty fields, since the null check is already there. I still need to check that nothing between those points reads `offerproduct` before it is assigned, because that would now throw. A test should make the fetch helper throw and then confirm that no product row is written for that offerId.